Several level and ship-switch behaviours are wrong. A ferry level finished with rep points left and no damage gives 3 stars, while the cargo ship gives 2 for the same result; both should give 2. After returning home and picking another ship, the third-person camera can stay on the old, destroyed ship's rig, and on one spawn path the active camera is not updated at all. The harbour's damage immunity also carries into the next level, so a fresh mission can start with the ship unable to take damage. Each new level should start clean.

In the ferry star branch, the one that pays two-thirds of xp_points, Stars is set to 3, while the matching cargo branch sets 2. Its comment even calls the ferry different. The two-thirds payout already matches a 2-star result, so the star count is the outlier. I set it to 2 and reword the cargo comment to say both ships agree. The rule test row for a ferry with rep 1 and health 100 should expect 2 stars.

The camera bug comes from GameObject.Find("CamParent") running in the same frame that the old ship is destroyed. Destroy is deferred to the end of the frame, so the scene-wide search can still return the old rig. I could wait a frame or use DestroyImmediate, but scoping the lookup with ship.transform.Find is deterministic and needs no change to destruction order. transform.Find only matches a direct child by name, so I still need to confirm CamParent sits directly under each ship prefab. I do this in both spawn paths. The second path also never assigned ActiveCamera, leaving it pointing at the old camera, so it now takes TPSCam's first child's Camera, like the first. Tests should check that TPSCam's parent is the PlayerBoat's transform after a roaming switch and after starting a mission. They should also check that ActiveCamera is that rig's camera.

isnihealth, the immunity flag, is never cleared when a level starts. MissionObjectives already resets Health to 100 for each level, so it is the right place to clear the flag too, and I'll update its summary to say so. Leaving the destination zone should clear it as well. That belongs in the boat's trigger-exit handler. A test should reach the harbour, go home, start again and confirm that collisions lower Health.